Geometric and numeric comparisons across the codebase each hard-code their own tolerance literal, 0.0001. This appears in the edge comparator, the beam and linear surface load comparators, intersection data, and structural link validation. Because the value is copied everywhere, nothing guarantees the places stay consistent, and changing the tolerance means hunting down every occurrence. We want every one of these comparisons to draw its tolerance from one shared, project-wide definition. Behaviour should be unchanged today, and the tolerance should become easy to adjust in one place later.

In this comparator, PositionsAreEqual for Line checks start and end nodes with MathUtil.EqualsWithTolerance and a literal 0.0001. The Arc overload adds the midpoint, and LengthsAreEqual compares Length the same way. The same literal is repeated in other comparators (BeamComparator's release checks, LinearSurfaceLoadComparator's intensities and points) and in core geometry: IntersectionData's default tolerance parameters and its IsPointOnEdge calls, and the structural IsValid check on LinkA and LinkB. The problem is duplication. There is nothing wrong with the numbers themselves.

My plan is to use a single constant, Values.EPS in NorroRex.Constants, and import that namespace wherever it is used. It has to be a compile-time const and not a static readonly field, because IntersectionData uses it as a default parameter value, and C# only allows constants there. I keep the value at 0.0001 so every comparison behaves exactly as before. I won't add per-comparator tolerance settings. The comparison parameter classes could carry them, but that would be a behavioural redesign rather than a consolidation. PlanesAreEqual takes no literal in this file, so I leave it alone.

Other files also change and aren't all listed, so I need a project-wide search for any remaining 0.0001 that means the same tolerance. I also need to confirm that no use of that number has some other meaning and shouldn't be replaced. A test should pin down that lines and arcs differing by less than the tolerance still compare equal and slightly larger differences do not. A second test should check that IntersectionData's default Tolerance equals Values.EPS.